Players cannot change the game's language from inside the game. Whatever language is stored in preferences is loaded once, and the cached translations are kept for the rest of the session. A language picker should switch every text to the chosen language right away and remember the choice across sessions.

Today GetLanguage reads the string preference "Language", defaulting to "English". GetTranslationStatic builds the XmlParsor only when _parsor is null and loads "Translations/" plus that string. Nothing ever clears _parsor, so a language change would not show until a restart. I will store the choice as an int holding a SystemLanguage and return that enum, which suits a picker listing SystemLanguage values. Its ToString gives the same names as before, so "Translations/English" still resolves. SetLanguage writes the preference and drops the cached parser. I also record which language the parser was built for and reload whenever GetLanguage differs, so a preference written some other way is picked up too.

Changing the return type means every caller that treats GetLanguage as a string needs a look. A player who already has "Language" saved as a string probably falls back to English, since GetInt should not read a string entry; that needs checking. Tests should pin down that the default is English, and that after SetLanguage the next lookup returns text from the new table.